The doc comments on the DrasaBex partial class and its helper types point at other pieces by bare numbers such as DrasaBex.4, DrasaBex.12 and DrasaBex.13, and open with a "Gap:" label. A reader can't tell what those pieces are, and the label misdescribes members that are in fact declared. The comments should name each piece by what it does and read as ordinary documentation.

Today the summary on this part of DrasaBex says the members are ones DrasaBex.4 "calls but no piece declares". Yet this file declares them: SendInvoiceByXmlV3Async and SendInvoiceV2Async. Their summaries describe the FA(3) and FA(2) sends as "the single invoices batch of DrasaBex.12" and "the batch of DrasaBex.13". Those numbers say nothing about content, and the "Gap" framing is simply inaccurate. So I map each number to a descriptive piece name: 4 becomes Attachments, 12 AttachmentsEmail, 13 SendToEArchive, 3 Mutations and 14 UploadBatchV3. The partial files probably carry those names, but I still need to check that each name matches the piece it stands for. I drop the "Gap:" prefix and the "but no piece declares" clause and keep the rest of each sentence.

The same numbered references appear across many files: the enums, the resource class, the extension classes, ModelMapper, the upload group model and the other DrasaBex partials. All of them need the same mapping, or the naming ends up half-old and half-new. Nothing executable changes, so no behavioural test applies. The checks that matter are that the project still builds and that a search finds no remaining "DrasaBex." followed by a digit, and no leftover "Gap:" label in comments.